The wall-profile and framing code needs to know where a profile curve, extended past its ends, crosses a layer's plane. Today this only works for straight lines, so walls with arched or curved edges get no crossing point. It also needs every point where a curve meets a host face. The wanted outcome: given a line or an arc and a plane, return the single crossing point, or nothing when there is none. For an arc, return the crossing nearest the original curve's ends. Also return the list of points where a curve hits a face.

The helper class already has a plane-crossing routine that takes a bool for the unbound case. It probably handles lines well, so I want the new entry point to hand lines straight to it. Anything that is neither a line nor an arc should return null rather than guess. For an arc I solve the crossing in closed form. A point on the circle is Center + R·cos t·X + R·sin t·Y. Projecting onto the plane normal gives a·cos t + b·sin t = c, with a and b the scaled axis components and c the offset of the plane origin from the center. That becomes r·cos(t − phase) = c, so t is phase plus or minus the arccos of c/r.

The edge cases fall out of that. If r is below Tolerance, the circle's plane is parallel to the cutting plane and I return null, even when the two planes coincide. If |c| exceeds r, the circle misses the plane. I clamp c/r into the range −1 to 1 so rounding cannot make Acos return NaN. At tangency both roots give the same point. A circle crosses a plane twice, so I keep the root nearest either end of the original curve. That is the one an extension of the real edge reaches. When no bound original is given, I measure from the arc's midpoint at normalized parameter 0.5 instead.

The face helper wraps Face.Intersect. It collects the hit points only when the result is Overlap, and otherwise returns an empty list rather than null. Tests should pin down the following: a line gives the same result as the existing routine; an arc crossing picks the root near the original's ends; arcs that are tangent, miss, or lie parallel behave as described; and a curve that misses a face yields an empty list.